After a sync with this device, the sync control shows a wrong battery status. The completion callback's third value is read by DeviceSyncControl.UpdateStatus as a battery code, where 1 and 2 mean low. This sync never reads a battery level, but it passes a logout level in that slot. The result can be a false low-battery warning. The device should report "battery not read", as the 025 device already does, on every path: cancel, success and failure.

At present the synchronizer calls _delegate.SynchronizerCompleted from three places. Two are cancel paths: one inside the early wait handling and one in the later check that sets success to false. Both pass LogoutLevel.LOGOUT_EVERYTHING as the third argument. The normal completion path passes a local logoutLevel. The receiving side, DeviceSyncControl.UpdateStatus, treats that third argument as a battery code, where 1 and 2 mean low. So whatever numeric value a logout level happens to have can show up in the UI as a battery state. This module reads no battery information at all, so any value other than "not read" is misleading.

I will add a named constant, BATTERY_NOT_READ = 3, with a comment explaining what the slot means to the receiver and why 3 is correct here. That matches what the 025 sync reports. All three calls will use it. I could map logoutLevel to a battery value instead, but the two concepts are unrelated, and a mapping would keep the mix-up alive.

The local logoutLevel on the completion path may now be unused. I need to check whether it still feeds anything else, such as resign logic or logging, before deciding whether it stays. The argument order and the syncState computation stay unchanged. A test should capture the arguments given to a fake SynchronizerDelegate on cancel, success and failure, and assert that the third value is always 3 and never 1 or 2.